In the disk-partition WMI query, the `ManagementObjectSearcher` is held in a variable named `moc`. That reads like "ManagementObjectCollection" and is easy to confuse with the `results` collection next to it. It should have a name that says it is a searcher, matching the cleanup under way in the related WMI and device code, and behavior must not change.

Right now the partition lookup builds an ASSOCIATORS OF query against Win32_DiskDrive. It escapes quotes in diskDriveId and filters on AssocClass = Win32_DiskDriveToDiskPartition. It then wraps the searcher in a using block named `moc` and calls `moc.Get()` into `results`. Behavior is fine. The only problem is the name: `moc` suggests a ManagementObjectCollection, so a reader sees two "collections" in the nested usings. I'm renaming it to `searcher`, which is what the logical-drive query in the other WMI file is also getting. I'm not renaming `results` or the loop variable `mo`, because those already say what they hold.

The query string, the escaping, the using scopes and the Get call all stay exactly as they are. Only the local variable name changes. Nothing outside this method refers to the local, so no callers need updating. There is no new behavior to test. A build, plus an existing run that enumerates partitions for a known drive, should return the same partitions as before.